Every post step manager starts a daemon timer thread as soon as it is constructed. This happens even when the manager never schedules a timed release, for example when it only uses percent steps, everyCall or manual triggers. Those unused threads waste resources. A timer thread should exist only for managers that actually schedule periodic releases.

Right now the constructor creates `timer` eagerly with `new java.util.Timer(true)`, and it sits next to the `runGate` setup. So every instance spins up a background thread, whether or not the scheduling branch that calls `this.timer.schedule(new ReleaseTimerTask(...), delay, period)` ever runs. The thread is a daemon and will not block JVM exit. Still, a manager driven only by percent steps, everyCall or manual triggers carries a thread it never uses. I will move the construction into the scheduling path, just before `schedule`, after `delay` is computed. That means `timer` can no longer be final, so its modifiers become only Private.

The field is now null until scheduling happens. That branch appears to be guarded by `timerNotScheduled`, so it should run at most once and not leak extra timers. I still need to check that the flag is cleared there. Any other use of `timer`, such as a cancel or shutdown path, probably has to handle null, and I need to check that. A test should confirm that a manager that never schedules creates no timer. It should also confirm that a scheduled manager still clears `runGate` on each period, and that cancellation still works in both cases.